In the scare sequence where something stands in the room facing her, the local for the player's eye position is called `mirrorHead`. The name is misleading, because it is just the camera height above `standAt` and has nothing to do with a mirror. Rename it so the scare reads clearly, with no change in behaviour.

Right now the scare computes a point 1.6 units above `standAt` and stores it as `mirrorHead`. That point does two jobs. First, it is the target `YawTo` uses so the "Drowned" apparition at `spot` turns to face her. Second, it is the origin for `Aim`, which works out the yaw and pitch the camera needs to look at `spot + Vector3.up * 1.35f` before the `Turn`. In both places the value is the player's eye position, and "mirror" is probably left over from an earlier setup. It leads a reader to look for a reflection that doesn't exist. I'll call it `eye`, because that describes what the point is.

This is a rename only. The offset, the glow light, the turn duration and the sound stay exactly as they are. The same kind of cleanup is going into neighbouring scripts, where `peak` becomes `pitch` and names like `tang`, `wAmt` and `pal` become readable. Nothing outside this local refers to it, so nothing else has to change. The only test needed is that it compiles and the scare plays exactly as before.